In the scene-building helpers, the logic for creating a plain GameObject and the logic for creating a UI GameObject with a RectTransform are copied side by side. Both parent the object and add its components. The copies should be unified so that both kinds of object get identical setup and any later change only has to be made once.

Right now `Make` and `UI` both create a GameObject and then repeat the same tail. That tail calls `SetParent(parent, false)` when a parent is given, then runs `AddComponent` for each requested type. `UI` also ends with `return go`. The two methods differ only in how the object is constructed: `UI` passes `typeof(RectTransform)` to the constructor so the transform already exists before parenting. If one copy is edited, the two can quietly drift apart.

I'll move the shared tail into a private `Place` that takes an already-built GameObject. The alternative would be to add a flag to `Make` or have `UI` call `Make` and add the RectTransform afterwards. But the RectTransform has to be supplied at construction, before `SetParent` with `worldPositionStays` false, so building the object at each call site keeps that order intact. `Place` takes a plain `Type[]` rather than `params`, since only the two wrappers call it. A test should check that both helpers still parent correctly, add every component, handle a null parent, and that `UI` objects carry a RectTransform.